The embedded native libraries in ePodpis are exposed through the strongly typed resource class only as numbered properties, _1 through _11. The startup code that writes each DLL to disk pairs a file name such as "xerces-c_2_7.dll" with an opaque index, so nothing in the code says which blob is which. It is easy to write the wrong bytes under the wrong file name and hard to review. Each embedded library should instead be reachable under a name that matches the DLL it holds, so the extraction code reads plainly and mismatches are obvious.

Right now the Resources class has eleven byte[] accessors named _1 to _11. Each one calls ResourceManager.GetObject with the same string ("_1", "_2", and so on) and casts the result to byte[]. The extraction code in the ePodpis namespace then builds a path from sDllPATH plus a literal DLL name and passes it to zapisz_biblioteke together with one of these numbered properties. The only thing linking "ec2core.dll" to _1 is the order of the statements, and it is unclear why the numbering was chosen. If someone reorders or adds a library, nothing signals a mismatch.

The fix is to give every resource an identifier taken from the DLL it contains: ec2core, ec2xades, ec2xml, ec2xmldsig, msvcp71, msvcr71, xalan_C_1_10, XalanMessages_1_10, xerces_c_2_7, xsec_1_3_1 and xWrapper. Hyphens in the file names, as in xalan-C_1_10 and xerces-c_2_7, are not valid in C# identifiers, so I use underscores there and keep the original casing, as in XalanMessages_1_10 and xWrapper. This follows how the resource designer sanitizes names, so a later regeneration should produce the same identifiers. I could keep the numbered properties and add a comment or a lookup table from file name to index. That would leave the key string and the data out of step and add a second thing to maintain. Renaming the resources themselves keeps one name per blob.

The string passed to GetObject has to change together with the property name. This accessor file is generated from the .resx, so the resx entries need to be renamed to the same keys. Otherwise GetObject returns null and the cast yields a null byte[], which zapisz_biblioteke would then receive. Before finishing I need to check that the .resx data names and their file references match the new keys exactly, including case. ResourceManager lookups are case-sensitive by default, so a key like XalanMessages_1_10 must match character for character.

The call sites also change. Each zapisz_biblioteke call in the startup routine switches from Properties.Resources._N to the matching named property. The literal file names, sDllPATH, and the PATH handling after extraction stay as they are. I should search the project for any other use of Properties.Resources._1 through _11. Since the properties are internal, any leftover reference would fail to compile, and that would surface it anyway.

The mapping has to stay exactly the same: _1 was written as ec2core.dll, _2 as ec2xades.dll, and so on through _11 as xWrapper.dll. The renamed keys must keep that pairing, so no library ends up with different bytes than before. The resource type stays System.Byte[]. The summary comments on the accessors remain generic.

A test should check, for each of the eleven names, that Properties.Resources returns a non-null, non-empty byte array. Ideally it also checks that the bytes are identical to the corresponding resource before the rename, which catches a swapped or missing resx entry. A startup smoke test that extracts the libraries into a temporary sDllPATH and confirms all eleven files exist with the expected contents would cover the end-to-end path.